In the gravity model calculation, the local variable that serves as the denominator for origin-destination trips is called OrigSum. It actually totals the destination column sums, not the origin sums. A comment even warns "Despite its name" to stop readers being misled. The same wrong name appears in the second iteration method and in a debug line. I'd like the variable to carry a name that says what it holds, so the formula reads correctly and the apologetic comment is no longer needed. Behaviour, rounding and output must stay exactly as they are.

Right now both trip-distribution methods build a running total by looping j from 1 to TripsCountsOrig.Count. Each pass adds TripsCountsDestn[j - 1], rounded to 3 places, into a double named OrigSum. OrigSum is then the divisor in ODTrips = destination total × origin total / OrigSum, with the 40 × 30 / 200 = 6 example in the comment. The second method repeats this and also prints OrigSum on the "DestResultSum:" debug line. So the value is a sum of destination totals, and the existing comment admits the name is wrong. In a gravity model that denominator is the overall trip total, which matches the sum of either side. A name that points at "origin" invites a reader to think the wrong list is being summed.

I'll rename it to TotalTrips in both places and keep every use consistent. That covers the accumulation, the divisor in each ODTrips expression, and the debug output. I'm choosing TotalTrips over DestSum because destSum already exists as a separate name in the second method's debug output, and another near-identical name would just add confusion. TotalTrips also describes the quantity's role in the formula, not only how it is computed.

The comment above the first loop gets rewritten to drop the "Despite its name" apology. It keeps the note that both lists always have equal length because they are filled together. That note is still relevant, since the loop bound comes from TripsCountsOrig while the values come from TripsCountsDestn. The inline formula comment gets the new name and rewraps without changing its example. I'll leave the rounding differences alone: 3 places in the first method, whole numbers with banker's rounding in the second. Those comments stay accurate and are outside the scope of a rename. The same goes for the off-by-one style loop starting at 1; its indexing is correct as written.

Nothing outside this file should reference a local variable, so no callers need updating. The companion tidy-ups elsewhere are independent naming cleanups of the same kind. One renames the SqlParameter local Destination1 to Destination in the data access code. Another gives the TrafficEntities constructor parameters descriptive names. Neither alters behaviour.

A test should pin down that behaviour is unchanged. Given small origin and destination totals, say the 40, 30, 200 case, the computed ODTrips values should be identical to before. Diagonal cells should still be skipped. The whole-number rounding in the second method should still send 28.5 to 28. Since this is a pure rename, a build plus a snapshot of the generated update string is enough.